MCP tool arguments come in as a dictionary whose values can legitimately be null, for example when a client sends an explicit JSON null. The argument helpers and the connection helper declare non-nullable object values, so callers holding nullable dictionaries get nullable-reference warnings or need casts. The helpers should accept nullable-valued argument dictionaries directly.

Today GetString, GetBool, GetInt and GetLong in McpToolArgs take IDictionary<string, object>, and RequireConnectionAsync takes the same type. Each helper already tolerates null values: the bodies check v != null after TryGetValue, or return null or a default. So the signatures claim a non-null guarantee that the code never relies on and that incoming MCP arguments probably can't honour. The fix is to change the value type to object? in all four helpers and in RequireConnectionAsync, which passes its args straight through to GetString. That is better than adding null-forgiving operators or converting dictionaries at call sites.

Because IDictionary is invariant, the change has to be consistent. Every tool handler that builds or forwards these dictionaries probably needs its parameter type updated too, and those still need a look. Bodies need no change since they already guard null. A test should pin down that a key present with a null value gives null from GetString, false from GetBool, and the supplied default from GetInt and GetLong.